The world map tests do not play the game the way a user or the machine would. To point the custom map list at a web server, the test finds the controller, overwrites its fields and toggles it off and on, so the game itself has no supported way to choose the list's URL. The tests also hook the engine's log callback directly. And no test plays a story level from the world map to its goal. What is wanted: the custom map list's URL comes from the environment variable OBDAVIA_MAPS_URL (unset means the local custom maps folder). Log capture goes through the harness. A test plays level 101 from the world map to its goal with its diamond and shows that 102 opens.

Right now the online custom maps test starts the CustomMaps scene and then works on the live objects. It finds the CustomMaps object, takes its CCCustomMapsController, sets URL to the listener's list address and sets loadMapsFromURL to true. It then deactivates and reactivates the object so the loading runs again. It does all of this twice, the second time after the listener has stopped, to reach the failure label. None of this is something a person running the program could do. The scene first starts loading from the folder and is only later redirected. The URL should come in from outside, and an environment variable suits that, read once in Setup alongside the platform variable.

So the test sets OBDAVIA_MAPS_URL to the list address before NewRun and clears it in the finally block, next to stopping the listener and deleting the downloaded file. If it is not cleared, every later test that opens CustomMaps would try the network and wait on a dead address. The second NewRun, with the listener already stopped, reads the same variable, so the LoadingFailLabel path and the absent LoadingLabel need no extra setup. This relies on NewRun going through Setup so that the value is read again on each run. I still need to confirm that, and also that the controller really takes its URL from the new setting and treats null as the folder.

The log hook changes for a related reason. Every scene is to build a RemoteBrain object with its server and connection indicator. RemoteBrain probably forwards the log remotely, and a test that calls Application.RegisterLogCallback directly may replace that handler. A single harness call that returns the list it fills keeps both working. In this test I move the capture to just before the clicks whose output I check. Messages from earlier start-up then do not crowd the list, and the OpenURL line is still caught. The start menu and game world tests switch to the same helper, which is why their log fields stop being readonly.

The new test plays story level 101 from the start menu. It clicks Play, presses Return to enter the level and resumes from the pause. It then has the physics contacts reach the Diamond and the Finish goal from PlayerSpine-1 through the harness's touch command. After that it clicks FinishNextButton and then MissionWorldMapButton. Before this, nothing in story play called Finish, and the game GUI test had to send the message by hand. That test is to touch a Finish object too. The frame counts are generous on purpose, because the score count-up and the scene loads take time.

The test should pin down three things. The loaded level ends up as WorldMap. Level101's diamond sprite reads DiamondActivated, which shows the collected diamond was saved. Level102 shows MapActivated, which shows the next level really opens from a goal that was touched rather than from a scripted call.